A macro definition whose name starts with "FILE:" and has a non-zero scope never ends up in its output file, or ends up incomplete, because its accumulated value is dropped before the file is written. Such a macro should write its full accumulated value to the named file when it closes, and only then be cleared so the next round starts empty.

Right now the code that reads a macro's value removes it from AllMacros whenever md.Scope > 0. The comment there says the removal should happen only for macros that are not output when they close, but the condition does not check that. FILE: macros are exactly those, and the writing step only writes when AllMacros still holds md.Name. So a scoped FILE: macro probably loses its value to this removal before the writing step runs, and no file gets written. I'll exclude names starting with "FILE:" from that removal, so the code matches its own comment.

That alone would let scoped FILE: values linger in AllMacros and pile up across scopes. So in the writing step, right after File.WriteAllText, I'll remove the entry when md.Scope > 0. Scope 0 FILE: macros keep their value after writing, like other scope 0 macros. A FILE: definition that produced no value still writes no file. A test should check that a scoped FILE: macro's file holds the full accumulated text, and that a later instance starts empty rather than adding to the old value.